The shared CPU state in CpuControl is exposed through members whose names are single unreadable characters, such as ᆹ, ᆽ, ᇁ and _ᇓ. Every vendor-specific voltage controller, including the Pentium 4 one, and the status display code read and write these directly, so nobody can tell a minimum multiplier from a voltage index or a register buffer without tracing each use. I want these members to carry descriptive names consistently across the project, with no change in behaviour, so the voltage and multiplier logic can be reviewed and maintained safely.

Pentium4VoltageControl works entirely through static state on CpuControl. Its setup path fills in the multiplier range, the voltage range, the base and bus clocks, the FSB clock and a processor name string built from the maximum frequency. The current-state reader takes the VID from the low byte of the MSR value and the multiplier from the next byte. A VID above 30 means the regulator is off and maps to the last entry of VoltageStrings. The Vista paths do the same for each core through two per-core register arrays, then keep the highest multiplier and its voltage as the current state. Every one of those fields is reached through a name like ᆺ or ᇀ, and what each one holds is only clear from how it is used.

The base class CpuPerformanceControl already wraps these fields in protected properties with readable names: CurrentVoltage, MinMultiplier, BusClock, RegisterLow through _registerLow, and so on. So the meaning of each field is already written down in one place. I will give the fields on CpuControl those same names: ᆹ/ᆺ become MinMultiplier/MaxMultiplier, ᆻ/ᆼ become MinVoltage/MaxVoltage, ᆽ/ᆾ become CurrentVoltage/CurrentMultiplier, ᆿ/ᇀ become CoreVoltages/CoreMultipliers, ᇁ/ᇂ become RegisterLow/RegisterHigh, ᇅ/ᇆ/ᇇ become BaseFrequency/BusClock/FsbClock, ᆱ becomes MaxFrequency, ᆳ becomes ProcessorName, and ᇌ becomes Family. The methods _ᇓ and ᇏ become InitializeStates and ReadState. Using the wrapper vocabulary keeps one name per concept.

One option would be to move this class onto the inherited protected properties and drop the CpuControl qualifier. I am not doing that here. The goal is a pure rename, and changing how members are reached mixes two concerns into one change. There is also a concrete obstacle: MsrAccess.TryCopyState takes the register arrays by ref, and a plain property cannot be passed that way. RegisterLow and RegisterHigh therefore have to stay fields, and the base class already returns them with ref. Keeping the explicit CpuControl prefix also avoids any confusion between an inherited property and a static field that now share a name, because the qualified access always resolves to the static field.

Nothing in the logic moves. The vid > 30 threshold, the fallback to VoltageStrings.Length - 1, the byte shifts, the hard-coded 12, 0x640, 133 and 533 values, the name format, and the encoded error strings passed to StringUnpacker all stay exactly as they are. I will leave those strings untouched. Names inside CpuControl need a quick check for clashes: Family must not collide with the nested CpuFamily type, and the ProcessorType enum next to the processorType field is an existing pattern I will leave as it is.

A rename of public static members breaks every caller at once. Alongside this file, the processor detection code that fills in Mobile Pentium 4, Pentium D and Xeon ranges must move to the new names. So must the protected wrappers in CpuPerformanceControl, including the GetInstance switch on the family, and the status display that shows the current and multiplier clocks, CurrentClock and MultiplierClock, plus the voltage. Other controllers and callers probably use the same members too, so I will let the compiler list every remaining reference rather than rely on search alone.

Since behaviour must not change, a clean build is the first check. A test should then pin down observable results against fixed MSR values. The Pentium 4 setup should produce the same ranges and the same "Mobile Intel Pentium 4 …MHz (533MHz FSB)" string. A VID above 30 should still set regulatorOff and pick the last voltage index. The Vista reader should still report the core with the highest multiplier, together with that core's voltage. The tray clock text should still add the bracketed figure only when the two clocks differ.